The COM wrapper classes in the IproPlus CSDK namespace are hard to read. Almost every null check is first stored in a throwaway local such as `flag` or `flag2` and then tested, and locals carry opaque names like `uDItem` and `obj2`. This appears in the dictionary-item collection wrapper and in the sibling wrappers for sections, spell languages and others. The goal is plain, direct conditions and descriptive local names across these wrappers. Public signatures and behaviour stay exactly the same, so the code is easier to review and maintain.

The item collection wrapper works the same way in every method. `TraceAndReleaseInterface` writes `strStack` to `Debug` if it is set, then calls `Marshal.ReleaseComObject` on `pInterface` if it is non-null. `GetItem`, `Add` and the `Engine` accessor each fetch a COM object and wrap it in `UDItem` or `Engine` when it is non-null, otherwise they return null. `Remove` unwraps a `UDItem` to its `pInterface` before passing it to the COM `Remove` along with the attribute. `Dispose(bool)` calls `ReleaseInterface` when `disposing` is true. Each of these decisions goes through an intermediate bool like `bool flag = item != null; if (flag)`, and even `Dispose` copies `disposing` into `flag` before testing it. The locals `uDItem` and `obj2` say nothing about their role.

None of this is a bug. It is just noise. Each bool is assigned once and read once right after, so moving the expression into the `if` cannot change evaluation order or side effects. The null tests are plain reference comparisons. I'll rename `uDItem` to `dictionaryItem` and `obj2` to `engineItem`. The second name fits because that value is what gets handed to the underlying COM `Remove`. I considered more idiomatic forms such as `?.`, a ternary, or `is` patterns. I'm keeping the explicit if/else blocks so the code stays close to its current shape, the review stays easy, and no `Engine`, `UDItem` or `Document` construction path changes. The `out` parameter names `Item` and `UDItem`, and every public signature, stay as they are. Only locals change. In `Add` the local `uDItem` differs from the `UDItem` out parameter only in casing, so `dictionaryItem` also removes that near-collision.

The same pattern repeats in the sibling wrappers: the section collection (`UDSection`, with the local renamed to `section`), the spell language collection, and the wrappers that expose `Engine`, `Document` or `UDItems`. I'll apply the same edit to all of them so they stay consistent. Any other wrapper still using the `flag` idiom probably needs the same pass. The `engine`, `document` and `spellLanguage` locals are already readable, and `uDItems` I'll leave alone for now.

Tests should pin down that behaviour hasn't moved. `GetItem` and `Add` return null when the COM side returns null and a wrapper otherwise. `Remove` passes the inner `pInterface` for a `UDItem` and the raw object for anything else, along with the attribute. `Dispose(false)` does not release the COM interface, while `Dispose(true)` does.